In the fire-fighter play test, the camera check after "wait 2" only asserts that the MainCamera's y plus z is 42. That sum can still be right when the camera sits in the wrong place. The test should confirm the actual camera position on every axis, so framing regressions get caught.

Right now the test reads Shell.Find("MainCamera").transform.position twice and compares y + z with 42 at precision 0. Checking only the sum lets a wrong x go unnoticed. It also lets y and z shift against each other while the total stays 42. What I actually care about is that the camera has settled near (40, 2, 16), close to the FireFighter at (40, 0, 20). So I'll read the position into a local once and assert all three components.

After the wait the camera has probably been interpolating, so the values won't be exact integers. I'll round each component with Math.Round and compare a tuple of the rounded values against (40, 2, 16). That fits the test in one readable assertion and still tolerates small float drift. Math needs a using System, because Math sits in the System namespace, not in UnityEngine with Unity's Mathf. Nothing else in the test changes.